The report-building code evaluates field parameter expressions through a MathEvaluator held in a single-letter variable `s`. At that point in a long method, `s` says nothing about what it holds. I want a descriptive name so the block reads clearly, with no change in behaviour.

In the report loop, once the words are joined into `fieldParameter`, the code creates a MathEvaluator named `s`. It then calls Parse, Infix2Postfix and EvaluatePostfix on it. If Error is false, it swaps `fieldParameter` for the result's string form before adding the paragraph. The logic is fine, but `s` is a poor name in a method this deep. Nearby there are loop indices like `i` and `p` and other terse locals, and `s` could easily be read as a string.

I'm renaming the local to `evaluator` and touching every use within this block. The calls, the error check and the fallback to the raw text on error all stay exactly as they are. The variable is local, so nothing outside needs to change, though I should check that `evaluator` doesn't clash with another name in scope. The test project has a related comment-only wording tweak. No new test is needed beyond the existing ones still passing.